When I edit a building and save it, any changes to its dates are lost. Only the Documents metadata is written. The building's Dates are never persisted, so after a reload they come back as before. Saving a building should keep its Dates alongside its Documents.

UpdateCondominio loads the building's metadata row and falls back to a JSON holding only an empty Documents object when the stored value is empty. It parses that JSON, replaces the Documents key from condominio.Documents, and saves it together with the building fields in one SaveChanges call. Nothing writes condominio.Dates, so dates edited on the DTO never reach the store. I want to handle Dates the same way as Documents: set the Dates key from JObject.FromObject(condominio.Dates) on the same parsed object. Other keys already in the JSON stay untouched, and everything still saves in that single call.

JObject.FromObject probably throws if Dates is null, as it would for Documents. I still need to check how the DTO initialises Dates. The summary and the inline comment should now mention both keys. A test should pin down two things: after saving, the stored JSON carries the updated Dates, and any unrelated existing keys survive the save.